In the ADT branch of the device-type switch, the local variable that holds the new xwmADT message is called `inscript`. That name suggests a different message kind and misleads readers. It should get a name that matches the ADT message it holds, and behaviour must stay exactly the same.

In the `kvDeviceType.ADT` case, the code sets `destination` from `thisHost.device.dev_guid.Get()`. It then builds an `xwmADT` with an object initializer that sets `MessageUid`, `SendingEntityUidType`, `BlobType` as `kvKey.HL7String`, and `BinaryBlob` copied from `buffer`. The result is assigned to `wmBytes`. The local is named `inscript`, which has nothing to do with ADT and probably comes from copying another case. Someone scanning the switch could think the wrong message type is being built.

I'll rename the local to `wmadt`, which matches its type and the `wm` prefix used by `wmBytes`. The only other use is the assignment to `wmBytes`, so that one line changes too. Nothing else is touched. The name is scoped to the switch block, so I should check that no other case in the same switch already declares `wmadt`, since C# would reject the duplicate. This is a pure rename, so no new test is needed. Existing tests for ADT message building should still pass unchanged.